Several places in this code store a call's return value in a local variable that is never read again. This covers the ActiveX/COM registration and unregistration results, the row counts from the raw SQL commands that delete file data and records, and the counts from Entity Framework `SaveChanges` in the data-access classes. These dead locals make readers think the results are checked when they are not, and they show up as noise in code analysis. Please clean them up so the code says honestly what it does, without changing any runtime behaviour.

Right now, after copying a control into the system folder, the registration code calls `ComRegistar.RegisterCom` and then `Utility.RegisterActiveX`, assigning the result to `RegResult`. It does this for the main ActiveX file, `TINY_READER_SERVICE` and `TINY_READER_SERVICE_HOOK`. The unregister path does the same with `UnRegResult` from `Utility.UnRegisterAndDeleteActiveX`. In the database code, `deleteResult` holds the row count from the `SD.DB_BALAD_DELETE_DATA_FILE` command. `result` holds the count from the delete-by-name query. `count` holds the value of `SaveChanges` in the BLL insert and delete methods. None of these locals is read afterwards. Each method goes on, returns a fixed `true` or the entity ID, or shows a message, whatever the value was.

These variables are the whole problem. They cost nothing at runtime, but each one suggests the outcome matters, and an analyzer will probably flag each one as an unused assignment. The honest fix is to keep every call and drop only the assignment.

I could act on the values instead, for example by failing when `RegisterActiveX` reports an error or when the delete-by-name count is zero. The comment next to the `MessageBox.Show` already says the success message appears even when no row matched. That is real behaviour, and changing it would mean changing what users see and adding new error paths. This task is only about cleaning up, so I leave the control flow exactly as it is. Any stricter checking is a separate decision. I also won't turn the locals into discards. Assigning to `_` still suggests that someone thought about the value, and a plain expression statement is enough for these calls.

What needs care is that every side effect stays. The registration calls, the `ExecuteSqlCommand` calls and `SaveChanges` must each still run once, in the same order, inside the same `try` blocks and `using` scopes. Before I delete each local, I have to confirm it is not read later in its method. From the surrounding code that looks true, but I will check each method before finishing. The same cleanup goes into both BLL classes, so the unused `SaveChanges` counts all disappear at once.

No behaviour changes, so there is little new to test. The project should build cleanly, and the unused-variable findings for these spots should be gone. If tests already cover the BLL add and delete methods, they should still pass unchanged, still returning `true` or the new ID. A quick manual run of registering and unregistering a control, and deleting a stored file by name, should still show the same message as before.